Several spots in the batch scoring and sale code hold a value in a single-use local variable and then immediately copy or return it. This adds noise without meaning. Tidy these so each value is assigned or returned directly, with behaviour left exactly as it is.

In the competition loop, a random quality is drawn between competitionBatch.qualityRangeMin and qualityRangeMax, and it passes through compRawScore before landing in rawScore, which is then compared against scoreToBeat. In the markup penalty method, the product of market.GetBonusCoefficient(), markupDelta, markupPenaltyFactor and priceSensitivity goes into a local named value, which is then returned. Neither local is used anywhere else, and neither name adds information the expression lacks. I'll assign quality straight to rawScore and return the product directly. Nothing else in either method changes.

I'm keeping the named locals that do carry meaning, such as quality, markup and markupDelta, because they make the formulas readable. I'm not inlining further than that. The same one-step cleanup fits the TextAsset load and the customer taste-profile selection elsewhere, so those get the same treatment. The order of evaluation and the arithmetic are unchanged, so there are no new edge cases. Any existing tests on competition scoring or the markup penalty should still pass without edits.